Message classes in com.elvitix.mo.message expose fields only under their protobuf-style names, such as RetCode, AttsList, AttsCount and SkillID. Calling code expects other, snake_case member names (err_code, att, times, sid). The messages should answer to those names too, without breaking existing users.

This message class has RetCode and SkillID as get/set properties whose setters go through SetRetCode and SetSkillID. It also has AttsList, a read-only view of atts_, and AttsCount. Calling code probably reads these values under different names: an error code, the attack list, a count and a skill id. I don't want to rename the protobuf members, because other code probably still uses them. So I'll add thin alias properties that forward to the existing members. Then every read and write still goes through the same setters and the same Lists.AsReadOnly wrapper.

The aliases follow each original's shape: err_code and sid get both a getter and a setter, while att and times are getter-only, like AttsList and AttsCount. Sibling message classes need the same kind of aliases under their own names, and each one should be checked against the field it maps to. A test should confirm that setting err_code also sets HasRetCode and that times matches AttsCount.